Some of our MonoBehaviour scripts carry leftover noise that makes them harder to read. They pull in System.Runtime.CompilerServices without using it, and they write base.transform where plain transform reads normally. The scripts should look like ordinary hand-written Unity code, and nothing about how they behave should change.

SmoothCamera2D works out the offset from the world point under the viewport centre, taken at the target's depth, to the target. It adds that offset to the camera's position to get a destination, then moves the camera there with Vector3.SmoothDamp. Every use of transform goes through base.transform. The class declares no transform member of its own, so base.transform and transform name the same inherited property, and dropping the prefix changes nothing. The System.Runtime.CompilerServices import is probably unused here, since this code uses nothing from that namespace. I'll check that the file still compiles once it is gone.

WeaponSwapInGame has the same stray import, so I'll remove it there too. Its other usings are not part of this cleanup. There are no behaviour changes to test. The check is that both scripts compile and the camera still follows and centres its target smoothly as before.